The project no longer compiles after several classes such as Products, AXPlayerWrapper, FeaturesMgr and MainDockingManager came to be treated as types rather than namespaces. The application start-up code still imports them as if they were namespaces. With those imports changed, its references to Commands become ambiguous. The start-up path also never reacts when the player controller reports that its initialisation is complete. The build needs to succeed again, and the start-up sequence should respond to the controller's init-complete notification, so the application can finish starting up correctly.

The start-up code has plain using directives for CommonClass.Applications.Products, CommonControls.Code.MainPlayer.Data.AXPlayerWrapper and CommonControls.Code.MainPlayer.Licensing. Products and AXPlayerWrapper are types, not namespaces; AXPlayerController derives from AXPlayerWrapper, for example. The compiler rejects those directives. The same mistake is spread across many files, and I am fixing it consistently. Where a file needs nested types or members of those classes, the import becomes `using static`. Where an import has nothing left to supply, as probably with the Licensing one here, I drop it rather than guess at a replacement. I could instead fully qualify every nested type at each use. That would touch far more lines than switching the imports.

The catch is name resolution. Once AXPlayerWrapper is imported statically, the bare name Commands in `Commands.PrepareInstance(axPlayerController)` and `Commands.Instance` no longer binds cleanly to the Data namespace's Commands class. Probably a nested member with a clashing name is now in scope. Since this file sits under CommonControls.Code.MainPlayer, writing `Data.Commands` pins the intended class without adding another alias. Another file takes the alias route for Config, but here two call sites are easy to qualify.

While in the start-up block, I subscribe to `axPlayerController.InitCompleteEvent` straight after obtaining the controller instance. That way the subscription is in place before `im.SetAXPlayerControllerSDI()` and the other set-up runs, and no completion signal is missed. I need to confirm the `Initialization_InitCompleteEvent` handler's signature matches the event's delegate. A test should confirm the build, that PrepareInstance receives the same controller, and that the handler fires once per initialisation.